Deleting a question item in the courseware editor stops media on the wrong control. Whichever item is deleted, the media that gets stopped belongs to the most recently created question. The deleted question's own audio or video can keep playing. Deleting an item should stop that item's own media.

Right now item_Deleted ignores its sender and calls StopAllMediaPlayer. That helper works on the factory's single `control` field, and the field only remembers the last question created. Every item shares the same handler, so deleting an earlier item stops media on the newest question and leaves the deleted one's players running. I could keep a list of every control the factory creates. But the sender already is the deleted DesignerItem, and its Content is the question control. Asking it directly is simpler and means nothing extra has to be tracked.

So I cast the sender to DesignerItem. If the content implements IQuestionsMedia, I call StopAllMedia on it. Some content will not implement the interface, and then there is nothing to stop. If the sender is not a DesignerItem, I fall back to the old StopAllMediaPlayer path so that case behaves as before. The doc comment on `control` also needs updating. A test should create two questions, delete the first, and check that its media stops while the second keeps playing.